When a recording runs its full 10 seconds, the microphone stops, but the naming/save panel never opens and the clip is effectively lost. The next Record press starts a new countdown instead. A timed-out recording should end exactly as if the user had pressed stop.

Recording starts with Microphone.Start using a 10 second, non-looping clip. Record() decides whether to stop or to start the 3 second countdown by asking Microphone.IsRecording. Once the clip fills, the microphone stops on its own, so IsRecording turns false. The branch that resets the button text to "Record" then runs, but nothing calls Microphone.End or ToggleSavePanel. The next press of the button takes the countdown path, and the recording is never named or saved.

IsRecording cannot tell a recording that timed out from one that never started. So I track our own recording flag. I set it where Microphone.Start is called. Record() checks and clears it in place of IsRecording. In the else branch that resets the button, if the flag is still set, I call Record(). That reuses the same stop path as the button: it ends the microphone and opens the panel. Because Record() clears the flag, this fires only once, even though that branch probably runs every frame.

A test should cancel, click record, wait past the 3 second countdown plus the 10 second clip, and check that the save panel is open.